When a dialogue sequence gives the player an item and the inventory is already full, nothing happens. The item is silently lost and the player gets no feedback. The player should be told that there is no space in the inventory. A test should cover this case.

The GiveItem sequencer command calls HUDBagPack.intance.addItemToHDU with the parsed name, item id and count, then stops. It throws away the boolean result. Since addItemToHDU returns false when it can't place the item, a full bag swallows the gift without a word. The smallest fix is to check that return value and, on failure, show a toast through MessageToast.intance.showToast saying "There's no space in your inventory!". I call Stop() afterwards either way, so the sequence still finishes. Refusing to run the command, or queueing the item for later, would need inventory logic that doesn't exist.

For the test I fill the bag by calling addItemToHDU with one Stone at a time until it returns false. Then I play "GiveItem(Rock, Stone, 3)" and run the scene until messageLebel starts with "There's no space". I assert that text and that EngineLoop.errors stays empty.